Log severity names across the dialogs and helpers are inconsistent. Some call sites use Warn and others Warning, and Verbose, Debug and Error appear as levels of their own. That makes filtering and reading the logs confusing. The goal is one set of severity levels with names that say both the category and the weight. Every call, including the zone-reordering and data-zone warnings in this dialog, should use that set.

In this dialog, the checks that the source and target elements are data zones log their failures through MireTo.DebugMessage at MessageSeverity.Warn. The field and group reordering paths report a broken zone relationship through MireTo.LogWarningAndShowUser, also at Warn. Elsewhere in the project the same kind of message uses Warning, and detail messages are split between Verbose and Debug. The severity enum has effectively grown synonyms, and the levels are being consolidated into names like WarnNormal, InfoDetail and ErrorSevere. Once the old members go away, every use of Warn here stops compiling, so these four calls have to move to WarnNormal.

I'm mapping Warn straight to WarnNormal rather than choosing a new weight per message. The intent is a rename that keeps behaviour, not a review of how loud each warning should be. The reorder failures still go to the user, and the data-zone checks still return early. I'll leave the message text alone, including the target-key message that also says "Source element", because that is outside the scope of a severity cleanup. Other files need the same mapping: Verbose and Debug become InfoDetail, Error becomes ErrorSevere, and Warning becomes WarnNormal. After that, a search for the old member names should find nothing. A test should check that each old level now maps to a level that any existing log filter still treats the same way.